When a read of an ACAM register fails, the register value field on the screen probably gets garbage or the app faults, because the code still tries to show data from a response that has no register. A failed read should leave the shown value as it was.

The GetAcamRegister callback runs when the meter answers. It always sets AcamValueRegister to the lowercase hex of pRegister.Data and never looks at pStatus. When the read fails there is no register, so pRegister is likely null. That means a null dereference inside the callback, or at best a misleading value in the field. I'll make the assignment depend on pStatus equal to ResponseStatus.Success and leave the field untouched in every other case. I prefer that to clearing the field or showing an error text, because it keeps the last good value the user saw and adds no new UI state.

Whether a failure should also be reported somewhere is a separate question that still needs a look. A test should answer a read with a non-success status and no register, then assert that AcamValueRegister keeps its earlier value and nothing throws. It should also check that a successful read still fills the field with lowercase hex.